With inversion on, a search with several patterns prints a line as soon as any one pattern fails to match it. It should print a line only when none of the patterns match, as an inverted multi-pattern search is expected to do. Separately, once 40 patterns fail to compile, the remaining pattern slots are left empty, and matching against them throws. Both need fixing across every multi-pattern reader, so inverted output is correct and bad patterns cannot crash a run.

Right now each reader loops over `compiled` and tests `inverted ^ m.Success` on one pattern at a time, then breaks after printing. Without inversion that is fine: the first matching pattern prints the line once. With inversion it is wrong, because the first pattern that does not match is enough to print the line. I want one shared decision, `selecting(compiled, re, input)`. When not inverted, it keeps the per-pattern match. When inverted, it looks at the whole `compiled` array and is true only when no pattern matches. Every loop then calls it in place of the XOR. The loops, the `result = true` flag, the `separating(line_number, input)` output and the `break` stay as they are. The line-limited and file-name readers need the same edit, and the context-ring reader needs it plus a change to how a hit puts its line back into the ring.

The second problem is that `compiled = new Regex[patternCount]` leaves null slots when the 40-failure cutoff stops the compile loop. I could add null checks in every loop, and in the new helper too. Instead I fill the array from the start with the BELL regex held in `bellCompiled`. Nothing then stays null, no loop changes, and the comments about null slots need updating. Tests should cover three things: an inverted search with two patterns must skip a line that matches only one of them; a line that matches neither prints exactly once; and more than 40 uncompilable patterns must no longer throw.